The test that sets up sign-in before roles builds its own K2UMProvider and fake security manager by hand. That duplicates the shared test helper, which can only supply role init data, not sign-in init data. I want that test to use the shared setup so all provider tests wire the security label the same way, while still checking that users come back from index zero.

Right now UserManagerProvider takes only the role init string. Its fake ISecurityManager answers GetSecurityLabelItem with that string when asked for "RoleInit" and returns null for anything else. The sign-in-first test can't use it because it also needs "AuthInit". So it repeats the whole Init wiring with its own fake. That fake is looser than it should be: any label item other than "AuthInit" gets the roleprovider XML. I'd rather have one place that builds the provider. Each label item name should map to exactly what the test means.

I'll give UserManagerProvider an optional authInit parameter that defaults to null. Its fake will return roleInit for "RoleInit", authInit for "AuthInit", and null otherwise. Existing callers pass one argument, so they still get null for "AuthInit", as they do today. The test then calls the helper with both XML strings and gets back an IRoleProvider. Casting that to IAuthenticationProvider still works because it is the same K2UMProvider instance. The role-provider casts can go. The test must still run sign-in init, then role init, then sign-in init again, and assert that FindUsers on "K2:Sales" returns "ann" then "bob" at indexes zero and one.